The group rumination consistency chart view on Android still identifies itself with an old graph type name that no longer matches the naming used for group graphs elsewhere. It should report the group consistency graph type so it loads and is keyed as the right chart.

Right now RuminationConsistencyView overrides GraphType to return GraphType.DailyRoutineConsistency. The sibling views are all moving to the newer, graph-suffixed members: the branch view to BranchConsistencyGraph, the finishing view to FinishingGroupConsistencyGraph, and the routine views to RuminationGraph and ActivityGraph. So this one should return GroupConsistencyGraph. I am changing the member it points to rather than keeping an alias or an obsolete duplicate in the enum. Two names for one chart would let lookups drift apart. I also drop the usings this file probably no longer needs, such as Exceptions, Logging, Translate, Annotation, ViewModels.Base.Chart and Droid.Utilities. Charts.Controls stays.

I still need to check whether GraphType values are persisted or used as dictionary or route keys anywhere. If the numeric value or the name changed, saved state or server mappings could silently miss. I also need to confirm the build with the trimmed usings. A test should assert that this view reports GroupConsistencyGraph and that it stays distinct from the branch and finishing consistency types.